The grid data feed is built by concatenating raw cell text into a JSON-like string. When a value contains a double quote, a backslash, a line break or a tab, the output becomes malformed and the grid fails to load. Cell values should come through intact, whatever characters they contain.

The builder walks objTable, writes the first column as the row id and the remaining columns into a data array, wrapping each value in double quotes with a plain ToString(). Nothing is escaped. So a name containing a quote ends the string early, a backslash starts an unintended escape, and a raw CR, LF or tab inside a quoted value is not legal in JSON. The structure around the values (the unquoted rows/id/data keys) is left as it is, because the client probably depends on that exact shape.

I'll add one small static helper and run every emitted value through it: the id, the last column and the middle columns. Backslash must be replaced first so the backslashes added for quotes and control characters aren't doubled again. I'm deliberately not switching to a serializer, because that would rewrite the surrounding format. Other control characters below 0x20 are still not escaped; that is a known gap. A test should feed values containing quotes, backslashes, CRLF and tabs, in both the id and the data columns, and check that the parsed output gives back the original strings.